Across the IOTClient views, view models and user controls, error handlers pass exception messages to message boxes and tip text with a redundant ToString() call on a value that is already a string. Clean these up everywhere so the error-reporting code is consistent and easier to read, with no change in what users see.

In this view model, two catch blocks marshal onto the UI dispatcher through BeginInvoke and show AduMessageBox with e.Message.ToString() or ex.Message.ToString(). Exception.Message is already typed as string, so the extra call does nothing useful, and static analysis tools commonly flag it. The same pattern repeats in other view models, in the view that sets TipContent.Text, and in the user controls with button-click handlers. So I'll fix it throughout rather than only here, so the pattern doesn't get copied again. Passing ex.Message straight through is simpler than wrapping it in another helper.

Behaviour stays the same. The captions, button choice, icon and owner window are left as they are, including the odd literal caption "2313131", which I'm leaving for a separate decision. On the null edge case, calling ToString() on a null Message would throw, while passing it directly would not. Exception.Message is normally non-null, so this should not matter in practice. This needs no new test. A build plus a quick manual trigger of one error path to confirm the dialog text is enough.